SetCaretAfterFirstBlock crashes when the document's first block is not a paragraph, or is a paragraph with no inline content, such as an empty document. It should place the caret sensibly in those cases, or leave it alone, instead of throwing.

Right now SetCaretAfterFirstBlock focuses the box and then chains straight through Document.Blocks.FirstBlock, a Cast to Paragraph, Inlines.FirstInline and ContentEnd. None of these steps checks anything. An empty paragraph has a null FirstInline, so ContentEnd throws a null reference. A list or table as the first block probably makes the Cast fail. If there are no blocks at all, that probably fails too. These are ordinary document states, so the method should handle them.

I will use a plain `as Paragraph` conversion. It also gives null when FirstBlock itself is null, and in that case I simply return and leave the caret where it is. When the paragraph has a first inline, I keep the current behaviour and put the caret at that inline's ContentEnd. When it has none, I use the paragraph's own ContentEnd. The focus call stays first and unchanged. Tests should cover four cases: an empty document, a first paragraph with no inlines, a non-paragraph first block, and the normal case, which must still land at the end of the first inline.